Writing a registry value with `Regedit` loses the key's other values. It also fails when the key does not exist yet. Reading from a missing key fails too, instead of returning an empty string. Settings should add up across writes, and reading from a fresh machine must not crash.

Today `WriteKey` calls `Registry.LocalMachine.OpenSubKey(path)` and reads `SubKeyCount` straight off the result. When the key is absent, `OpenSubKey` returns null, so the first write throws instead of creating the key. When the key exists but has no subkeys, which is the normal case for a leaf holding values, the check `SubKeyCount <= 0` is true. The code then deletes and recreates the key, so each write wipes every value written before. `ReadKey` has a matching problem: it calls `GetValue` on a possibly null `myReg` and throws instead of falling through to its empty-string result.

The real intent is only "make sure the key exists". So I will test whether `OpenSubKey` returns null and, if it does, call `CreateSubKey`, with no delete at all. Checking the subkey count says nothing about whether values are present, so it cannot be kept. In `ReadKey` I will guard against a null key before calling `GetValue`. A test should start by removing the test path. It should then assert that a read of that missing path gives an empty string, write two values to the path, and confirm both survive. Last, it should delete the tree.